A single fall or finish in the single race can be counted more than once, because the car's colliders can enter the same trigger several times. That costs extra lives, or runs the finish handling twice. Each fall or finish should count exactly once per race.

Today OnTriggerEnter in PlayerController has no guard. Every "Floor" entry takes another pass through the Floor branch. A car with several colliders can hit the floor trigger more than once in one fall, so a player at Live 1 could drop to 0 and then land in the out-of-lives branch within the same fall. "Finish" has the same problem: it makes the body kinematic and starts the completion path again.

The simplest fix is to mark the race as settled on the first hit. I can use the component's own enabled flag for that. I return early when it is false and set it to false as soon as either the Floor or Finish branch is taken. This needs no new field. The knockout and tournament controllers need the same guard.

Tests should send each trigger twice. For Floor, I check that Live drops only once and that NotEnoghLives stays hidden. For Finish, I check that MissionCheck and the panels come out the same as after a single finish.